Every constructor in the library starts with a call to an initializer whose class and method names are unreadable, and this sizable skinned child window is one of them. Maintainers want that startup step called through a clearly named entry point so the code can be read and maintained.

Right now the BaseChildFormSizable constructor calls Rul53eN1pQAkHhMgbS.W0yjInmzNPvB6() and then InitializeComponent, and it imports hU4x3GePSuIEn9q1kR only to reach that call. The names say nothing about what the step does. The same call appears in BaseChildForm, in the model constructors and in the helper classes, so renaming it in one file alone would leave the library inconsistent. I'm routing every call site to RuntimeSupport.RuntimeInitializer.Initialize() and dropping the hU4x3GePSuIEn9q1kR import. The q3uifC6dT931xg0UY6 import stays, because other code probably still uses it. I'm also updating the header comment so it names the new entry point.

The ordering has to stay exactly as it is: the initializer runs before InitializeComponent, as the constructor comment says. DataResultModel calls the initializer after BaseResponseModel has already called it, so Initialize should probably tolerate being called more than once. A test should construct BaseChildFormSizable and check that it builds without throwing. It should also check that the call order is unchanged.